The receivables status names are being unified across the application. Fully settled titles are now called `Baixado` everywhere, alongside `Baixado_Parcialmente`, `Aberto` and `Cancelado`. This screen still refers to the old "paid" member, `Pago`, so it falls out of step with the rest of the code.

Two behaviours here must stay as they are. When instalments are regenerated, fully settled instalments are still kept and counted, together with partly settled ones. In the grid, fully settled rows are still coloured yellow-green. The aim is consistent naming with no change in behaviour.

This file checks for a fully settled title in three places, and all three use `ContasReceber.StatusDuplicata.Pago`. Two are in the instalment regeneration. The first loop counts, in `num1`, every instalment whose status is `Pago` or `Baixado_Parcialmente`. The second loop walks the same statuses and sets `qtde_parcelas` on those kept objects to the new total. The third is the grid colouring. Cancelado and Estornado rows turn gray, `Pago` rows turn YellowGreen, and `Baixado_Parcialmente` has its own branch. Other screens already compare against `Baixado`, `Baixado_Parcialmente`, `Aberto`, `Cancelado`, `Acordada` and `Postergada`. This file is probably left pointing at a member name that the enum no longer uses consistently.

The fix is to swap `Pago` for `Baixado` in all three spots and leave everything else untouched. I keep the existing idiom: the `(int)` cast, then `GetHashCode().ToString()`, compared against the status string. That form is awkward, but the stored status is the enum's numeric value as text, and every neighbouring comparison already uses it. Comparing typed enums directly would be a broader rewrite and is not needed for the rename.

The main risk is the underlying integer. Status is persisted as a number, so behaviour holds only if `Baixado` has the same numeric value that `Pago` had. I still need to check the enum definition for that. If the values differ, existing settled rows would stop being kept during regeneration and would lose their colour. I should also search the rest of the project for any remaining `Pago` references.

A test should cover three cases, all using stored numeric status strings:
- Regenerating instalments with one fully settled and one partly settled instalment keeps both and counts both.
- The kept instalments get the new `qtde_parcelas` total.
- A fully settled grid row is coloured YellowGreen.